Shared globals such as the ini path, resource-string lookup, profile-string writer, app handle and DOM services are reached through a class called `Globals_Renamed`. That name is awkward and unclear. Callers across the converter should refer to the class plainly as `Globals`, with no change in behaviour.

In this file, the ini-write routine builds its path from `Globals_Renamed.gIniPath` and the workbook name, then calls `Globals_Renamed.WritePrivateProfileString`. On failure it shows a one-time message box built from resources 5016 and 1010, guarded by `mbDlgErr`. The logic is fine. Only the class name is at issue. I am renaming the class itself to `Globals` and updating every reference. Keeping a forwarding alias under the old name would leave two names for the same state, and a namespace `using` alias would only hide the oddity, so I am not doing either.

The same replacement has to happen in the error-logging code, the SVG document header writer and the tag dialog. Other files probably reference it too and still need a sweep. Any leftover reference will fail to compile, so a clean build is the main check. A test should still confirm the ini path, the resource-string text and the single error dialog stay exactly as they are.